The concurrent static graphics replacer needs to follow the reworked repository API. Property evaluation states have new names and meanings, the compressor now takes a whole mesh, and the context lookup for a product wants an access strategy. The replacer should keep its current behaviour under these. It freezes vertices and faces into a compressed mesh only when they are constant or failed to calculate. A constant inherited rather than set on the object itself must also count as frozen. The lock state and value are carried over as before, so static graphics replacement keeps working on imported and existing products.

Today the replacer gathers the contexts that reference a product through _backwardReferenceProvider.GetAllContextsOfProduct with only the product and read access. For each source it evaluates vertices and faces, then guards that both are Constant or ErrorneusExpression. Then it sets the lock state and value on the destination compressed mesh property, using TrySetLockState and TrySetValue called on that property. The mesh is built by passing vertices and faces to MeshCompressor.ToCompressedMesh as two read-only collections. The compressed mesh is unlocked if either source part was unlocked.

The evaluation states have been reworked: the copier now switches on Constant, Function, ConstantInherit, CalculationError and so on. The old ErrorneusExpression is no longer available here. The closest meaning is CalculationError, so that takes its place in the guard. An inherited constant is still a fixed value that can be frozen, so I accept ConstantInherit alongside Constant. A value that actually evaluates from a formula should fail the precondition, which the comment says too. GetAllContextsOfProduct now wants an access strategy. I pass ObjectAccessStrategy.Available, which probably limits the lookup to contexts that can be read now rather than waiting for them. That is worth checking against its definition.

For setting the destination I call the static PropertyInstanceCopier.TrySetLockState and TrySetValue with the property, rather than instance methods on it. This keeps all "try to copy into a property" logic in one place next to the evaluation-state switch. The compressor now takes a single mesh. The import code in ProductExtensions already passes the entity's mesh whole, because its faces are triangle indices. So here I wrap the evaluated values in new Mesh.Mesh(evaluatedVertices.Value, evaluatedFaces.Value). That assumes the faces property holds triangle indices in the same form; I still need to confirm this for existing data. The lock-state rule stays as it is.

A test should pin down several cases. Replacing a static graphic whose vertices and faces are constant yields a compressed mesh with the same vertices. An inherited constant is accepted as well. A Function-state property throws the "vertices property is not constant" or "faces property is not constant" precondition. Unlocking either source leaves the destination unlocked.